The null checks in ExpandableMenu are cluttered with explicit casts to UnityEngine.Object on both sides of each comparison. This makes the click-outside and listener-removal logic harder to read than it needs to be. The checks should read as plain comparisons against null, keeping exactly the same behaviour, matching the cleanup going on elsewhere in the project.

Today, ExpandableMenu compares fileMenuPanel, the Button from GetComponent<Button>(), and the GlobalClickListener found on Camera.main against null. Each comparison casts both operands to Object first. The casts add nothing. fileMenuPanel, Button and GlobalClickListener all derive from UnityEngine.Object, so a plain `!= null` already resolves to Unity's overloaded inequality operator. That operator also treats destroyed objects as null, which is what the casts were getting. The written null literal converts to Object as well, so its cast is redundant too. Other files are getting similar cleanup, for example `!(bool)clip` becoming `!clip`, so dropping the casts keeps the style consistent.

The edge case to keep in mind is a component already passed to Object.Destroy. Destroy only takes effect after the current frame, and Unity's overloaded operator still governs that case. I am not swapping in `is null` or `?.`, which would skip the overload and change behaviour. A test only needs to pin down the existing behaviour. A click outside the panel closes it. A click on the panel or on the menu's own button does not. RemoveGlobalClickListener still tolerates a missing listener.